The main form crashes or shows nothing in several cases. Devices whose feature flags turn on the principal communication node have no encryption-data editor, because the editor is only created for the log and bus communication nodes. The time-zone picker is tied to the wrong capability flag, so it is missing where it belongs. Selecting the device node on a device without an overview panel throws a null reference. Dropping something on the navigation tree that is not a tree node, or that lands on no node, also throws. Each of these should be handled without an error.

CreatePanels builds each panel only when the device provider's feature flags allow it. Two of these checks do not match the nodes they serve. The TimeZonePickerPanel is created under HasAddressNode, but it belongs with the water-flow node, so it needs HasWaterFlowNode. The EncryptDataEditor is shared by the hardware communication nodes. It checks HasLogCommNode and HasBusCommNode but not HasPrincipalCommNode, so a device that has only the principal communication node never gets the editor. I am adding that third flag to the condition and rewording the comment to say the editor serves three nodes. Whatever code shows the editor for the principal node probably assumes the editor exists, so I still need to check that its selection path uses the same field.

When the device node is selected, the handler calls Show and BringToFront on overviewPanel without checking it. The nearby comment even says the panel exists only when its flag was set. Making sure every device sets that flag is not workable, since the flags come from the provider. So I am guarding the calls with a null check: on a device without the flag, selecting the node just selects it and no panel appears. The comment is updated to match.

In the drag-drop handler, GetNodeAt returns null when the drop point misses every node. GetData(typeof(TreeNode)) returns null when the dragged data is not a TreeNode. Right after that, the code reads nodeAt.Name and treeNode.Parent.Name. I am returning early when either value is null, before the existing name comparisons, so these drops do nothing, which is how the handler already treats the name combinations it rejects. I am not changing those comparisons or what a valid drop does.

Tests should check four things. A provider with only the principal communication flag gets an editor. The time-zone picker follows the water-flow flag and not the address flag. Selecting the device node with no overview flag raises no exception. A drop onto empty tree space, or with non-TreeNode data, leaves the tree unchanged. Other files in the change may add or adjust the flag accessors, and those need a look too.